The coffee maker tab view models no longer build against the current core model. The appliance status values they compare against have been renamed, and the shared tab base now expects every tab to state whether it offers a program selection. The tabs should behave exactly as before on power-on, power-off, unknown state and running programs, and should tell callers that they have no program selection.

In DeviceStatusChanged, this tab uses the device status in three places. It cancels the pending wait once State reports on. When no on-wait or safety-startup wait is pending, it cancels and returns on off or undefined. While a program runs, it enables only the drink whose ProgramId matches the current ProgramId, and only if that id is among possibleProgramIds. The core StatusEnum now uses other member names, and the other view models are being moved to them as well: OFF, RUNNING, PROGRAMMED_WAITING_TO_START. So On, Off, Undefined and ProgramRunning no longer resolve here. I map them to ON, OFF, Unknown and RUNNING and keep the logic unchanged. The one mapping I need to confirm is Undefined to Unknown. If Unknown means something different, a tab in that state would stop cancelling its wait. The comment about transient off reports still holds, because the pending-wait guard stays as it is.

The tab base probably declares GetProgramSelectionViewModel as abstract now. This tab has no program selection, so I override it to return null rather than build an empty ProgrammSelectionViewModel<long>. The sibling coffee maker tab gets the same override. Any caller of that method probably needs a look to confirm it handles null. Tests should pin the status transitions, the RUNNING drink enabling, and the null return.